Several enums in the Infrastructure enums namespace have no members, or members with redundant or inconsistent names. The optimizer page's Select All, Select None and Select Random buttons should refer to the optimizer selection values by short, consistent names. This lets the enum be stored in the profile and used across the code.

Right now the optimizer page's button handlers, btnSelectAll_Click, btnSelectNone_Click and btnSelectRandom_Click, pass OptimizerSelectParams.SelectAll, SelectNone and SelectRandom to presenter.SelectOptions_Click. The enum's type name already says it is about selection, so the "Select" prefix only repeats it. Other enums in the same namespace suffer from similar inconsistencies. ProxyType, PosDirection, LoggerTags and InterpolationMethod are being filled in. Callers are moving from names like buy, sell, none and RandomInterpolation to Long, Short, None and Random. I am defining OptimizerSelectParams with All, None and Random so it matches that style, and OptimizerSettings.LastSelectParams now holds it.

The handlers need no logic change. Each one still forwards a single value to the presenter. Only the member names change.

Every other use of the old names has to be found and renamed, and the presenter's SelectOptions_Click probably switches on these values, so it needs a check. Because LastSelectParams is persisted, I also need to confirm how stored profiles read it back. If it is saved by name, profiles written with the old names may fail to load.

A test should confirm that each button passes the matching value, and that OptimizerSettings.GetClone copies LastSelectParams.